Two event handlers in the web content form have names that do not fit what they handle. The key handler is named as if it belonged to the main form, but it is wired to this form's KeyDown. The context-menu handler for the "save all code" item carries a meaningless numbered suffix. Rename both so the names match their owners. Behaviour must stay exactly the same.

The constructor sets KeyPreview and subscribes MainForm_KeyDown to KeyDown, next to WebContent_VisibleChanged. The name suggests the handler lives on or serves the main form, but it handles this form's keys: it logs through DebugEvent and closes the form on Ctrl+F4. The "save all code" context-menu item is wired to CustomItem_CustomItemSelected2. That handler creates an ExportFileForm and awaits StartDownloadDeepSeekCodeAsync(false, WebView2). The numeric suffix says nothing about which item it serves, so it is easy to confuse with the neighbouring custom item's handler.

I will rename the key handler to WebContent_KeyDown, following the WebContent_ prefix the VisibleChanged handler already uses. I will rename the menu handler to SaveAllCodeItem_CustomItemSelected, after the item variable it is attached to. Each subscription has to be updated along with its method. The debug label string inside the key handler also changes, so log output matches the new name. Anyone searching logs for the old label will need to know about this. Beyond that, behaviour is untouched: the Ctrl+F4 close and the export call stay as they are. Other references to the old names probably do not exist, but a build will confirm it. No new test is needed past checking that Ctrl+F4 still closes the form and the menu item still starts the export.